Every place that fills in a model's default values converts the key to a plain string first, writing `(string)Name.Unsafe("…")` before passing it to `DefaultValue.Set` or to an `EntityValue`'s `Set`. The cast throws away the name's type right at the call site, makes these hand-written and generated loader blocks noisier than they need to be, and keeps the plain-string overload in use. Callers should be able to hand the name straight to `Set`, in this kinematics type and in every physics type that follows the same pattern, with no change to which defaults are stored.

Today each of the two type-loading blocks for this kinematics data class builds three default values: `dimension`, `linearVelocity` and `angularVelocity`. In the first block `dimension` is 1. In the second block `dimension` is 3, and the comment there ties that to `_preInitialize`. Each value gets its `Name` from `Name.Unsafe(...)`. The name is then created again and cast to `string` just to be used as the key for `t.DefaultValue.Set`. The two velocities are parsed `ExpressionValue`s that keep the declaration text "Vec3(0,0,0)", and their binding is set to themselves. None of that building is the problem. The problem is only at the call site, where a typed name gets downgraded to a string before it goes in.

Probably `Set` now accepts a `Name` directly, or is about to. The sibling loaders in the DriveTrain and Mechanics namespaces all make the same change in step, for interaction types, connect types, nested `EntityValue` children such as `name`, `attachment1` and `attachment2`, and the `defaultValue` references inside the 6D damping and stiffness attributes. So the fix is to drop the `(string)` cast everywhere and pass `Name.Unsafe(...)` as it is. I considered reusing the name already stored on each value, for example passing `dimensionValue1.Name`. That would remove a repeated literal, but it would also change the shape of these blocks compared with every other loader, so I stay with the smaller change and keep the literal.

One thing still needs a look: the overload I land on must key the entry exactly as the string did. If `Name` has an implicit conversion to `string` and a `Set(string, Value)` overload still exists, the call could compile either way. The lookup key must still match what `_preInitialize`, the `Get` paths and any later string-based lookups expect. If `Name.Unsafe` normalises or checks its input differently from the string path, these `Unsafe` calls on literal identifiers should still be fine, but that is worth checking. The `#pragma warning restore 0219` and the `LoadState.Loaded` assignment stay as they are.

Other files not listed here probably contain the same cast, especially generated loaders. If this code comes from a generator, its template has to emit the new form too, or the cast will reappear the next time it runs. Searching the project for `(string)Name.Unsafe` and `(string)Brick.Name.Unsafe` should catch what remains.

A test should load this type through both blocks and check that `DefaultValue` still holds `dimension` with 1 or 3 as appropriate. It should also check that `linearVelocity` and `angularVelocity` keep their "Vec3(0,0,0)" declarations. On the physics side it should confirm that nested entries such as `mainInteraction.name` and `interaction.attachment1` can still be found under the same keys.